A replication session's statistics record whether the package came from the subscriber or the distributor. The master creates sessions with subscriber and distributor as the package's source. The session info should store and expose that source kind and stop mixing it up with the download/upload package type.

Today SiteReplicationSessionInfo holds a PackageType in _packageType, takes one in its constructor and returns it from the PackageType property. The master replicator passes PackageType.Subscriber or PackageType.Distributor. But the core code now treats PackageType as the direction (Download and others) and PackageSourceType as the origin (Subscriber, Distributor), as in the check on package.SourceType and package.PackageType. So the session info's field, constructor parameter and property need to become PackageSourceType, and the MasterReplicator call sites need to pass PackageSourceType.Subscriber and PackageSourceType.Distributor.

I keep the property named PackageType instead of renaming it, so that code reading siteSessionInfo.PackageType only sees its type change. Any such readers probably still compare against the old enum, so they need a look when I update them. A test should build a session with PackageSourceType.Distributor and check that the property returns it.